The show downloader uses a progress window that is tied to downloading only. Other long-running show operations, such as importing, restoring or installing, need the same progress feedback. One shared progress window should serve all of them, so users get one consistent experience and the code is not duplicated.

The downloader keeps a progressWindow field typed as TrainerShowDownloaderProgressWindow. RunDownload constructs it with showDef.ShowName and OwningWindow, shows it, and then sets OwningWindow.WindowResponsive to false while the WebClient works. Nothing in that window's construction here is specific to downloading. It takes a show name and an owner. That makes it a good fit for a general show-operation progress window rather than a downloader-only class that other features would have to copy.

I'll switch the field and the construction to CQShowOperationProgressWindow and keep the same constructor arguments. Before I do, I need to confirm that the new window has the same progress-update and close members the download callbacks call. Any other user of the old window type also needs a look. A test should check that a download still opens the window titled with the show name, updates it, closes it on completion or error, and restores WindowResponsive.